Converting a 24-bit BMP with Bmp2Tga produces a broken texture. The converter assumes four bytes per source pixel with no row padding. It also sizes the output by the source bit depth, so the buffer is too small to hold the tiled result. Bmp2Tga should read 24-bit bitmaps correctly, including rows padded to four bytes, and produce the same 4-byte texels it already makes for 32-bit input.

Bmp2Tga already emits four output bytes per texel: 0xff followed by source bytes 0 to 2. However, it allocates outBuffer as rW*rH*biBitCount/8 and reports the same size in the vallelio_txd block. It also indexes the source with a fixed stride of biWidth*4 and four bytes per pixel. That only holds for 32-bit input. For 24-bit input the buffer covers three quarters of the texels, the loop over outBuffer.Length/4 stops early, and source reads drift, because rows are padded to a four-byte boundary. My fix makes the output size a flat rW*rH*4 in both the allocation and the txd size, so they stay in agreement. The source offset then uses the padded row stride (biWidth*biBitCount+31)/32*4 plus s_x*biBitCount/8. I prefer this to converting 24-bit data to 32-bit first, because it keeps a single tiling path and the fourth source byte is never read anyway.

To test this, the BMP helper needs a bit-depth parameter with a padded stride. The bit-count byte, the image size field and the top-row offset all have to follow that stride. A width of 10 at 24 bits gives 30-byte rows padded to 32, which exercises the padding. The width also rounds up to 16, so the texture should still be 16*8*4 bytes and keep its top-left colour.